After playing a game and going back to the title screen, the Extreme button cannot be tapped. The title's morph buttons are hidden but still lie on top of it and take the touch, so Extreme does nothing. A player who has cleared Hard should be able to start Extreme from the title at any time, including after finishing a game.

The test harness has its own rule for what a touch can hit. ScreenText.Visible walks up from a widget to the nearest UIRect and counts it as visible only when finalAlpha is above 0.001, "like NGUI's touch ray". Both the tap command and the button listing use that rule, and the listing marks a button "(covered)" when UICamera.Hit returns some other object. So the harness already assumes transparent widgets let the touch pass. The real hit test probably does not make that check for the hidden morph buttons, and they take the touch meant for Extreme. I want one shared rule, so I am moving the visibility check onto UICamera as UICamera.Visible. Then the real touch and the harness treat transparent widgets the same way and cannot drift apart. The harness call sites switch to the new method, and the ScreenText copy goes away.

The existing title test gets a longer path. It taps Hard, waits, pauses, taps Title, waits for the fade, then taps Extreme. It must check that the output has no "is covered" warning and does say "game mode Extreme". The save also sets TutorialFinished, probably so that tapping Hard goes straight into a game and not the tutorial.